GetDeepestChild throws an invalid-cast exception when an element's first child is text or a comment, as in <a>text</a>. It should return that element as the deepest instead. Separately, LoadSimpleModel leaves its SQL connection open whenever loading fails partway, so connections leak on errors.

GetDeepestChild recurses on the first child whenever ChildNodes.Count is above zero and casts that node straight to XmlElement. For an element whose first node is text, whitespace, a comment or CDATA, the cast throws, and the comment above it even says so. The smallest fix is to recurse only when the first child is itself an XmlElement and otherwise fall through to the existing else branch, which stops at the current element. I am keeping the rule of following only the first child, not scanning for the first element child, because other callers probably rely on that shape. I will update the comment to say the descent ends there. A test should cover <a>text</a>, which returns a, and <a><b/></a>, which returns b.

In LoadSimpleModel, oSQLConn.Close() runs only when LoadSimpleModelFromDB returns normally, so any exception leaves the connection open. Wrapping the load in try/finally with Close in the finally block fixes that and keeps the same return value and propagation. A using block would also dispose the connection, but try/finally keeps the explicit Close the code already has.